The building sprite class is hard to read because of its local and parameter names. The model is cast to BuildingBase in many methods and stored under throwaway names like `b` or `bb`. Boolean parameters are all called `flag`, so the meaning of `SetIsSelected(true)` versus `ShowBadge(true)` is unclear without reading the body. The map-position math uses a single-letter origin. I want this class renamed to descriptive, consistent names and tidied where it is cluttered, with no change at all to what it does at runtime.

This class does the same thing in almost every method: it casts `_model` to `BuildingBase` and reads a field or calls a method on it. Examples are `_type` in `Start`, `_hasResourceToGet` in `IsRescoureCollected` and `updateResoureceState`, `getPosition`/`getSize` in `UpdatePosition`, `_currentLv` in `UpdateLevel`, and `CanUpgrade` in `UpdateBadge`. The local holding the cast is called `b` in some methods and `bb` in others, which gives a reader nothing. I'll call it `building` everywhere so the same concept has the same name throughout the file.

The three boolean parameters named `flag` are in `SetIsSelected`, `setClickable` and `ShowBadge`. Each one means something specific. In `SetIsSelected` it is the selection state written to `_isSelected`. In `setClickable` it is the desired clickable state compared against `_isClickable`. In `ShowBadge` it is whether `goBadge` is active. Naming them `isSelected`, `clickable` and `show` makes each method's intent obvious. These are parameter names only, so C# callers that pass arguments by position are unaffected. A caller using named arguments like `flag:` would break at compile time, and I still need to search the project for that before finishing.

In `GetPositionByCid` the local `o` is the map origin offset, computed as `0 - MAP_TILE_WIDTH * (MAP_SIZE - 1) / 2.0f`, so `origin` is the honest name. `saveOY` is still initialised from it and still used for the Y axis. I'm leaving that name alone because renaming it isn't needed for clarity and this pass should stay small. The `(int)(cid / 100)` cast is redundant because `cid` is an `int` and integer division already truncates toward zero. Dropping the cast gives the same value for every input, including negative cids, which truncate the same way with or without it. `centerY = cid % 100` stays untouched.

In `UpdatePosition` the intermediate `V3` only exists to be assigned to `transform.localPosition` on the next line. Inlining the `GetPositionByCid(cid, size)` call removes a poorly named variable and a blank line without changing order or effect. `GetPositionByCid` is virtual, so subclasses that override it still get called exactly as before.

I'm deliberately not fixing the misspelled public and protected method names `IsRescoureCollected` and `updateResoureceState`. Renaming those would touch callers and subclasses elsewhere and turn a local readability pass into an API change. I'm also not replacing the hard casts with `as` plus a null check. The comment in `Start` documents that the cast throws if the model isn't a `BuildingBase`, and swapping to `as` would change failure behaviour, which is out of scope. The if/else blocks that call `SetActive(true)`/`SetActive(false)` could be collapsed, but they are readable as is and I'll keep this change to renames plus the two small simplifications.

There is no new behaviour to cover, so the check is that everything compiles and positions are unchanged. A useful test pins `GetPositionByCid` for a few cids and sizes, for instance a cid whose hundreds part and remainder differ, and size 1 versus a larger size. It compares against values computed from `PlayerMapDefine.MAP_SIZE` and `MAP_TILE_WIDTH`, and checks that z stays -1. Beyond that, a quick look that selection, clickability and badge toggling still behave the same in the scene is enough.